When a relationship buff is removed, it currently wipes every temporary relationship change on the agent, including changes that other active buffs applied. Removing one buff should undo only its own contribution toward the agents in its group and leave other buffs' effects intact.

Right now RelationshipBuff.OnRemove calls Agent.RelationshipTempChange.Clear(). That throws away the whole temporary-change dictionary, so ending one buff silently cancels every other buff that also adjusts relationships on that agent. The buff already knows which agents it affected through OtherDNs. It also knows how much it added, through Magnitude. So the fix is to walk OtherDNs, resolve each to its AgentGameModel, and subtract Magnitude from that agent's entry.

There is a catch. ResetFlawMods may already have cleared or lowered the entry before this removal runs. A plain subtraction could then push the value past zero and flip the buff's effect into its opposite. I clamp instead. For a negative Magnitude I take the min with 0, and for a positive one the max with 0. Entries that are missing are skipped through TryGetValue rather than created. Tests should cover two overlapping buffs where removing one keeps the other's amount. They should also cover removal after the entry was reset, where the result should end at 0 rather than cross sign.